Crossover edits on bridged or left/right-linked outputs leave the partner channels with the wrong settings. If I change the low-pass frequency or slope on a channel, its bridge partner and its L/R twin get that channel's high-pass values instead. Changing the high-pass side does the reverse. On top of that, the L/R twin's bridge partner never picks up the filter model. Partner channels should mirror exactly the side being edited (low-pass to low-pass, high-pass to high-pass), plus the filter model, so that what the device plays matches what the user set.

The low-pass edit handler has a propagation step. When the edited channel `tmp_idx3` has `Bridged` set and `CanBridge == 1`, it writes into `ChannelXo[Preset, tmp_idx3 + 1]`. It then looks up the linked channel through `Get_LR_ChannelIndex` and, if that index falls within 0 to 8, writes into it. If that linked channel is bridged too, it writes into its `+ 1` partner as well. Each of these targets gets `LpFr` and `LpSl` assigned, but the values are read from the source's `HpFr` and `HpSl`. The high-pass handler mirrors the mistake: the partner's `HpFr`/`HpSl` are taken from the source's `LpFr`/`LpSl`. The comment above the first bridge block even describes this cross-wiring as if it were intended.

The cause is the swapped source field in every assignment. It is not a problem of which partners get updated. Bridging and L/R linking mean two physical outputs share one crossover definition. The partner's low-pass corner should therefore equal the source's low-pass corner, and the same holds for high-pass. Reading the opposite edge is what you would write if the partner were the next band up in a multi-way split. It is wrong for a bridge half or a stereo twin. A second slip sits in the nested block for the linked channel's bridge partner: `FilterModel` is assigned from `tmp_idx4 + 1` to itself, so it never changes. It should come from `tmp_idx4`, as every other block in both handlers already does.

I want to keep the fix to the source field in each assignment, and I'll correct the comment so it says the partner takes the band's own `LpFr` and `LpSl`. I could replace the block by copying the whole `ChannelXo` entry across, since `LpParams` and `HpParams` are already copied with `CopyTo`. But that would probably also overwrite per-channel fields such as `InvertPhase` or `XOLinkLR`, which the partner should keep. So I'll stay with explicit field assignments.

For edge cases, the bounds check on `tmp_idx4` stays as it is. The bridge-partner writes still rely on `CanBridge == 1` to guarantee that `index + 1` is a valid channel, and I'm not changing that. In the nested case, the linked channel's partner now reads from `tmp_idx4` after `tmp_idx4` has just been updated from `tmp_idx3`. It therefore ends up with the freshly edited values, which is what we want. The `Message.MsgXo` calls after each write push the corrected entries to the device unchanged.

Other code that touches these fields should probably be checked for the same Lp/Hp swap. That includes the device read path that unpacks `LpFr`, `LpSl`, `HpFr` and `HpSl` from the packet, and any other place that syncs linked channels. Related channel-type handling elsewhere may also need a look so that bridged or linked layouts are recognised consistently.

A test should cover each handler separately. For a bridged channel, edit the low-pass frequency and slope. Then assert that the `+ 1` partner's `LpFr`/`LpSl` match, that its `HpFr`/`HpSl` are untouched, and that its `FilterModel` matches. Repeat for the high-pass handler with the fields reversed. Add the L/R-linked case where the twin is itself bridged, and check that the twin's partner ends up with the edited low-pass values and the source's `FilterModel`, not its own old one. Finally, when `Get_LR_ChannelIndex` returns a value outside 0 to 8, nothing beyond the direct bridge partner should change.